Sorting the results list by clicking a column header is broken under Mono. Clicking a column does not put the names or converted values in order, and clicking the position column fails outright. The list should sort correctly by each column in both directions on every runtime. Names and values should sort as text in the current culture, and positions should sort as numbers so that 10 comes after 9.

Today the comparer builds its keys from ListViewSubItem.ToString(). For the text columns it relies on that string having the form "ListViewSubItem: {text}", with the same prefix on every item, so that comparing the whole string still orders by the text. For column 2 it hands that string to ParseNumber, which takes whatever lies between the last '{' and the final character and feeds it to int.Parse. All of this rests on one runtime's ToString format. Under Mono, ToString gives the same string for every sub-item, so every text comparison ties and the order goes nowhere. The brace parsing then finds no number and int.Parse throws.

The sound key is the sub-item's Text property, which holds exactly what the list shows. I'll compare Text with string.Compare for the text columns and int.Parse the Text of column 2. I considered keeping ParseNumber and making it more forgiving, but that would still depend on the runtime's format and solve nothing. ParseNumber then has no remaining callers, so I'll remove it. Position text is expected to always be a whole int. If it is not, int.Parse still throws, as before. The descending flip stays as it is. A test should click column 2 twice and see positions 1–16 ascending and then reversed. It should also check that column 0 matches the current-culture order of the names, and that sorting column 1 descending puts first the value whose text sorts last. The list needs a handle for sorting to take effect.